The scanner's trace log describes each detected Office product through its general string conversion. The product type now has a dedicated, readable description, so the scanner's trace lines should use it too. That keeps scan logs consistent with what the parser itself logs.

Today the scanner writes one trace line per product in three places. The Office 2003 branch traces the bare string of each legacy entry after setting its platform. The newer branch traces native and Wow64 entries through the Messages.Trace_NativeProduct and Messages.Trace_Wow64Product templates. All three rely on ProductInfo.ToString(). ProductInfo.Parse is moving its own Trace_ParsedProduct line to a Describe() method, and LookupTable and Release are being renamed alongside. If the scanner kept ToString it would log products in a form that probably no longer matches what Parse logs for the same product.

I'm swapping the call only at those three sites. I'm not overriding ToString to forward, because an explicit method makes the intent clear at each call site. The order of entries, the native-before-Wow64 sequence and the format templates all stay as they are. One thing to keep in mind: in the newer branch each product is traced twice, once by Parse and once here, and both now use Describe(), but Parse writes its line before it sets the platform and release. A test should capture trace output for a legacy entry and for a native and a Wow64 entry, and check that each line contains that product's description.